Upload screens each set the upload control's handler address through a different ServiceFactory helper. For Bill Amendment it is GetUploadFileHandlerUri. Every screen should resolve the handler through one shared call, so that all uploads are built the same way and are easier to maintain.

Today the Bill Amendment save path checks the company NDPID against 25100, 56600, 101500 and 13300. For those companies it writes a log entry, sets UploadControl.WebHandlerUri from ServiceFactory.GetUploadFileHandlerUri("BillAmendment"), and then shows the control. Other upload screens use their own helpers for the same job, such as GetResolveUrl, GetServiceUri, GetBaseAddress, GetCompUrl and GetHandlerUri. Those screens are moving to GetWebHandlerUri, so this one should follow. I keep the "BillAmendment" argument unchanged and swap only the method name, so the key passed in stays the same.

The open question is whether GetWebHandlerUri interprets "BillAmendment" the way the old helper did, since other callers pass file names or config keys. That still needs a look. A test should check that for an allowed NDPID the control's WebHandlerUri equals what GetWebHandlerUri("BillAmendment") returns, and that the control becomes visible.